When a user types a locale name the system does not recognise at the locale prompt, the command fails with an unhandled exception instead of responding cleanly. An unknown name should produce a short message naming what was typed and leave the current culture untouched.

Once the prompt returns PromptStatus.OK, the code passes result.StringResult straight to CultureInfo.GetCultureInfo. The comment just above it already notes that this throws CultureNotFoundException for a name it does not know. Nothing catches that, so a typo escapes the command as an exception. Also, CurrentCulture, the thread's CurrentUICulture and CultureInfo.CurrentUICulture are only assigned after the lookup, so a failed lookup must not touch any of them.

I plan to wrap only the GetCultureInfo call in a try and catch just CultureNotFoundException. In the catch I write "Unknown locale: " followed by the input through the active document's Editor.WriteMessage, then return early. The three culture assignments only run after a successful lookup, so an unknown name skips them all. I prefer this to a broader catch, which could hide unrelated failures. It is also simpler than checking the input against CultureInfo.GetCultures first.

A test should enter an unknown name and check that the message appears and all three culture settings keep their previous values. A valid name should still switch them as before.